Bars on multi-panel routes end up in an inconsistent state. The reconnect decision counts every split, including inactive or out-of-range ones, so it disagrees with the caller, which counts distinct active positions. Replacement parts also use the panel's own thickness rather than the expected maximum the mismatch check uses. Both should agree, so bars are reconnected and rebuilt correctly.

Two places in this class compare against one value but act on another. In the first hunk, ReconnectParts is triggered only when _Splits.Count is less than _Segments.Count - 1. The existing comment says the caller compares against distinct active positions, so inactive or out-of-range splits inflate the count and reconnection is wrongly skipped. I already have GetDistinctSplits, so I use its Count here and the two sides measure the same thing. I'd rather switch the measure than prune _Splits, because prunes could affect other code that relies on the raw list.

In the replacement loop, each part in mustReplace was flagged by comparing against the maximum panel thickness on the route, yet it is rebuilt with panel.Definition.Thickness. When panels differ in thickness, the new part still doesn't match and is probably flagged again on the next pass. I compute expectedPanelThickness per oldPart the same way the check does, using GetMaxPanelThickness on oldPart.Route with GlassAlignment.Vertical when useVerticalAlignment is set and Alignment otherwise. Tests should cover a route with mixed panel thicknesses and confirm replaced parts use the maximum. A second test should leave an inactive split in place and confirm reconnection still happens.